AI heroes behave wrongly in several ways. Heroes that start from the same default goals end up sharing goal state, so progress on one hero's goal leaks into another's, and a reset reuses goals that have already been used. Paths meant to mow through enemies are planned with the ordinary passability rule. Target selection skips victims based on the victim's minimum attack range rather than the attacker's. Saving and restoring a hero reverses its goal stack. Each hero should own fresh goals, and these behaviours should match their intent.

In both `Awake` and the refill path where `_goalStack` is empty, the stack is built with `new Stack(defaultGoals)`. That puts the very same goal objects from `defaultGoals` onto the stack. Any goal that keeps state while it runs is therefore shared by every hero that uses those defaults, and it comes back already changed when the defaults are refilled. I want to push `defaultGoal.CreateCopy()` for each entry instead. Pushing in a foreach over `defaultGoals` is probably the same order that the Stack constructor gives, so the top goal stays as it was. The loop around `ReconfirmGoalViability` then pops the copies, which leaves the defaults untouched. A test should check that two heroes, or one hero before and after a refill, never hold the same goal instance.

`GetPathWithMowThrough` passes `CanPassThrough` to `FindBestPath`. That makes it the same as normal pathing, so the mow-through behaviour is lost. It should pass `CanPassThrough_MowThrough`. In the victim search, the minimum-range check compares `distance` to `victim.squadProperties.minAttackRange`. Whether this hero can hit a target depends on its own minimum range, so it should use `hero.squadProperties.minAttackRange`. The max-range test on the line above stays on `victim`, because it feeds `outOfVictimRange`, which is about whether the victim can strike back.

For `PGS_MEMBERS.goalStack`, the saved string lists goals with the old top first. The restore pushes them in saved order, and its comment admits that this reverses the stack. I want to walk `strings` from the end toward the start, so the first saved goal is pushed last and sits on top again. I also need to update the comment. Empty entries, such as a trailing `~`, are still skipped. A round-trip test should save a stack of three goals and confirm the restored order matches.